Building the tracked properties for a tone audiometry record fails when the record carries no device information, because reading the high-frequency support flag assumes a device is always there. Such records should still be tracked, and the flag should be reported as not supported.

In the audiometry view model, the tracked-properties enumeration yields pairs such as ShowEarSidesInterchanged, ViewMode and SymbolSet. For IsHighFrequencySupported it reads MeasurementModel.DeviceInformation.IsHighFrequencySupported directly. A tone record written without device information leaves DeviceInformation null, so enumerating the properties throws a null reference partway through, and nothing for that record gets tracked. I could make sure DeviceInformation is always filled in wherever records are created, but records arriving from devices or older data may still lack it. A guard at the read is simpler. I will null-propagate through MeasurementModel and DeviceInformation and fall back to false. That keeps the key present with a value of "False", which is honest: no device means no known high-frequency support.

The test builds a left-ear AC manual tone with one threshold at 1000 Hz through TestDataBuilder, with no device information. It enumerates GetTrackedProperties and asserts that IsHighFrequencySupported is present exactly once with the value "False". That pins down both that the enumeration no longer throws and what the fallback value is.